Components built in code get their placeholder sounds filled in inconsistently. The menu camera's Animation3D gets one clip per sound list and its single-clip sound fields are left unset. Other components get two clips per list and every single clip set. Silent fallback clips are also made in several places. Every component should get the same set of sound placeholders, so no sound field is ever unset.

Right now the menu scene's FillClips walks the public instance fields of Animation3D and sets only the AudioClip[] ones, each to a one-element array of Assets.Clip(f.Name). Plain AudioClip fields stay null. The Sounds helper used for other components sets both kinds: a single field gets Assets.Clip(f.Name), and an array gets the "_1" and "_2" variants. It wraps these in Silent, which falls back to AudioClip.Create when Assets.Clip returns null. Having two fillers is why the camera differs. So I'll drop FillClips and its System.Reflection import and call Sounds on the camera's Animation3D instead. Sounds reads c.GetType(), which gives the same fields here as typeof(Animation3D).

I'm also removing Silent and calling Assets.Clip directly everywhere, including in Clips and the music and PatternSwitch sources. That only works if Assets.Clip itself never returns null now, so that part of Assets still needs a check. One visible change is that array entries are now named with the "_1" and "_2" suffixes, not the bare field name. A test should assert that every AudioClip field on the camera's Animation3D is non-null and that each AudioClip[] field has two non-null entries.